In DoubleBlockInApp, the randomly picked block sits in a local named gameObject, which shadows the MonoBehaviour's own gameObject property. Its sibling index sits in a local called importance, which says nothing about what it holds. Both make the code easy to misread. They should get clear names, and behaviour must not change.

The method picks a random child of blocksContainer and stores it in a local called gameObject. That name hides the component's inherited gameObject property. A reader, or a later edit, could easily confuse the picked block with the component's own object. The loop then turns every child off and turns back on only the one that Equals the pick. After that, the pick's sibling index goes into importance, which is compared against EcoSingletone.Shop.Opened to choose the green Color32 for another[0] and another[1]. The index is really the block's type or position among its siblings, not an importance. I will rename the locals to block and type. Using this.gameObject to tell them apart would leave the misleading names in place, so renaming is better.

This is a rename only. The random pick, the Equals check and the >= comparison with Opened stay exactly as they are. Other scripts are getting the same treatment, so this fits that clean-up. No behaviour changes, so a test only needs to show that one random block is active and the colours still follow the Opened comparison.